After a UDP server transport is disconnected and then connected again, it no longer delivers incoming data. The same happens with the other Ethernet transports. Reconnecting a transport instance should give working reception every time, because callers reuse transports across connect/disconnect cycles.

UdpServerTransport holds a readonly ReceiveChannel that is created once, with capacity 4096, when the object is constructed. Disconnect probably completes that channel so that pending readers end. After that, a later ConnectAsync sets up a new UdpSession but pushes received datagrams into a channel that is already completed. Those datagrams are dropped or rejected, and readers see the end of the stream straight away. I could try to "un-complete" or reset the channel, but completion is one-way. The simplest fix is to make the field non-readonly and build a new ReceiveChannel at the start of every ConnectAsync, before the Received handler is attached. That way the handler always captures the live channel.

The same pattern applies to the TCP client, TCP server, UDP client and MQTT transports, so each of them needs the same change. I still need to check that readers pick up the field at read time and don't hold a stale reference from before the reconnect. A test should connect, disconnect, connect again, send data, and confirm that it is received.